The bindings test file has tests that check the reader simulator's own details: the RSSI scaling reported when tracing a tag, and the list of simulated NORDIC readers that the device scanner finds. They tie the suite to simulator internals instead of app behaviour. Remove them and keep the accessory barcode test and the others.

Right now TraceTagReportsTheScaledRssi puts a tag at rssi -60 in range and expects TraceTagByEpc to report a ScaledRssi of 50. DeviceScannerListsTheSimulatedReaders builds a NurDeviceScanner with a null context, NurDeviceScanner.AllDevices and the simulated api. It calls ScanDevices and compares the addresses with the NORDIC entries in RadioField.Readers. Both pin how the fake reader maps values and lists devices, not what the handheld app does with them. Any change to the simulator's readers or scaling would break them without any real regression. I drop both. AccessoryReturnsTheQueuedBarcodeToItsListener and the tests around it stay as they are.

The NORDIC path probably still gets exercised through app-level scenarios. The bin-tag assignment test now runs for NORDIC as well as ZEBRA, and that covers the induction code that fetches every tag found on the first scan. After deleting the two tests I need to check whether the usings they relied on are still needed, for example System.Linq for Where and Select. I only remove one if nothing else in the file uses it. Then I confirm the remaining bindings tests still build and pass.